The CaldeLix page no longer builds. Its think-scene code calls the robot marker and the compare-card refresh with argument names and counts that no longer match their declarations. The page needs to compile again while drawing the marker and refreshing the comparison as before.

The reset of the think scene builds its single robot marker with named arguments withFanDice and glow. ThinkMarker no longer declares those names. The drive code in the sibling partial file has the same problem with showSonar. The PascalCase names suggest ThinkMarker is now a positional record with IsAi and ShowRays parameters. So the starting marker should be IsAi: false and ShowRays: true. That probably matches the old intent of "not the fan-dice AI, drawn highlighted", though whether the visuals match the old glow still needs a look. Positional arguments would also compile, but named ones keep the boolean meaning readable.

After a rules try, the compare card refreshes with RefreshThinkCompare(), but that method now takes one argument. I pass null. I assume null means "no particular result to focus", and I need to confirm that against the method's signature. The same set of fixes also covers PlayAsync's onFrame and FlowNode's Depth in the partial file. A build passing is the main check. A light test could assert that the reset scene holds one marker with IsAi false.